At startup the application opens the main window directly, so the user never gets to choose how FMOS data should be opened. Before the main window appears, the user should pick an open mode, either compatible or complete. Startup also needs to keep honouring the configured language.

Right now the App constructor reads a couple of static initial strings (TSCSTR.Initial and QUARILORCONSTSTRING.Initial, whose purpose is unclear). It then loads the languages and applies Config.Language. After that it sets StartupUri to MainWindow.xaml and hooks the unhandled-exception handler. Because of that, MainWindow is always the first thing the user sees. There is nowhere to decide between compatible and complete mode before data is opened. I'll point StartupUri at the open-mode selection window under Frm/ and let that window open MainWindow. That is simpler than adding selection logic to MainWindow or to an OnStartup override.

The language loading has to stay ahead of the StartupUri assignment. The selection window needs translated strings as well, so I'll update the comment to say so. A few things in the selection window still need checking. It has to actually create MainWindow and pass along the chosen mode. Cancelling or closing it should probably end the app cleanly. ShutdownMode may also need a look, since the first window closing could otherwise shut the app down. A test should confirm that the selector appears first, in the configured language, and that each choice opens MainWindow in the right mode.